Building requests that fail with a "timeout" or "disconnected" reason are treated as ambiguous today, so they are kept and retried under their Id. Only a missing reason, meaning no answer arrived at all, should keep a request for retry.

Right now IsAmbiguousReason returns true for an empty reason and also for "timeout" and "disconnected". Its summary says these are the cases where the answer was lost in transport, so the request stays in the store and is retried under the same Id. The requirement is narrower: only an empty reason, where no answer arrived, leaves the outcome unknown. A reason of "timeout" or "disconnected" should be treated as a real reason and not kept for retry. So I narrow the predicate to the empty string and rewrite the summary to match.

Callers that branch on IsAmbiguousReason probably now discard or fail requests with those two reasons. That needs a look, and so do any records already stored with them. A null reason still returns false because the check compares against "" only. Tests should pin down that "" returns true, "timeout" and "disconnected" return false, and any other non-empty reason returns false.